View model initialisation across the app now accepts navigation data. The dashboard view still calls the account view model's initialisation without it, in both places where it builds the account tab, so it no longer matches. A logged-in customer must still get an account tab filled with their data on first build and on rebuild.

The dashboard view builds the account tab in two places: once in its constructor when a customer is logged in, and again later when the tab is rebuilt. Both paths create a MyAccountView, resolve MyAccountViewModel, set it as the binding context and call InitializeAsync() with no argument. Initialisation elsewhere is being moved to a form that takes a navigationData object; SelectLanguageViewModel, for example, overrides InitializeAsync(object navigationData). These two calls need to follow that form. The account view model has no navigation data in either path, so I pass null. I am not adding a default parameter or keeping a parameterless overload, because every caller should then state what it passes.

I leave the rest of both paths alone, including how they wait on initialisation and the order of clearing and re-adding the tab items. Those are outside this step and probably deserve their own look. A test should start the app with a stored store and a valid account and check that it reaches MainView and DashboardView.